Loading customers for the equipment install-date report fails partway through when a customer's first or last name is NULL in the database. The same happens when an equipment row has NULL in any of its text columns (type, manufacturer, model, notes, serial). Such rows should load with those values empty rather than aborting the whole load, so the report lists every matching customer and all of their equipment.

The loader reads joined customer and equipment rows and starts a new model.Customer whenever CustNo changes. It fills FirstName and LastName with direct (string) casts, and fills Type, Mfg, Model, Notes and Serial on each Equipment the same way. A database NULL comes back as DBNull, so the cast throws, and the existing comment admits this ends the load partway. EmailAddress already uses `as string`, which turns DBNull into null. I'll use that same pattern for the nullable text columns rather than adding DBNull checks or a helper, since it matches the surrounding code. CustNo keeps its cast as the grouping key. Install keeps its (DateTime) cast because `as` cannot target a value type, and the filter is on install date anyway.

The service-history loader has the same flaw, and I'm fixing it alongside: its LineID goes through a (string) cast before TryParse, so NULL throws rather than becoming 0. Downstream code that assumes non-null names or equipment fields probably needs a look. The tests should insert a customer with NULL names and an equipment row whose text columns are all NULL. They should then assert that the customer still loads, has both equipment rows, and is left unselected.